The down-arrow token `{+}` at the end of input is not recognised, while the up-arrow token `{-}` is. It also matches strings like `{}` that were never meant as a down arrow. Both arrow keys need to be detected reliably so key-entry sequences behave as intended.

DOWN_ARROW_REGEX uses the pattern `{+}$`. In .NET, a `{` that does not start a valid quantifier is taken as a literal brace. The `+` that follows it is then read as a quantifier on that brace. So the pattern means "one or more `{` followed by `}` at the end". It matches `{}` or `{{}` but never the literal text `{+}`. UP_ARROW_REGEX works only because `-` has no special meaning there. The fix is to escape the plus so it is matched literally. This keeps the same shape as the up-arrow pattern and its end anchor. Neither pattern is anchored at the start, and that stays as it is.

A test should confirm that `{+}` and text ending in `{+}` match. It should confirm that `{}` and `{{}` no longer match. It should also check that `{-}` is not taken as a down arrow. Anything that depended on the old accidental matches probably needs a look.